The severity used for import parse failures is spelled `Messages.Type.ERROR`. That all-caps member stands out against normal C# naming and against the rest of the API. Anyone handling or filtering messages has to use this odd spelling. The generated entity parsers across every schema namespace, including Ifc4 and Ifc4x3Add2, all report through it. The goal is for parse failures to be reported with the conventionally named severity `Messages.Type.Error`, used the same way everywhere. Nothing else should change: the messages, the success flag and the null fallbacks stay as they are.

Today each entity's parse routine, such as the one for IfcCommunicationsAppliance, works through the attribute list one position at a time. For each attribute it takes the raw string at that index, or "$" if the list is too short, and calls `ImportIO.TryFromIfcString` into a typed `Entry<...>`. When that fails, it does three things. It sets the local `result` to false. It calls `Messages.Handle` with `Messages.Type.ERROR` and a text naming the entity, the id, the expected entry type and the raw value. It then substitutes a null entry, either `IfcId.Null` or the enum's `NULL` member, so the entity is still constructed. The returned tuple carries both the flag and the object.

The trouble is purely the identifier. `ERROR` is, apart from the enums' `NULL` members, the only screaming-case piece in these calls, and it clashes with the PascalCase used elsewhere, such as `DataEntry.Null`. The severity enum is probably being renamed at its definition, and once that happens every `Messages.Type.ERROR` reference stops compiling. So this file has to move to `Messages.Type.Error` at each failure site. That covers the eight attribute checks here, seven `IfcId` entries and one `IfcCommunicationsApplianceTypeEnum` entry. The same applies to IfcRegularTimeSeries, IfcTubeBundle, IfcPipeSegment and the many sibling parsers.

I could instead keep an old `ERROR` name next to the new one, for example as an obsolete duplicate value on the enum. That would let the generated files stay untouched for now. I'd rather not, because it leaves two spellings of one severity in circulation, and callers switching on the type could see either. These parsers are mechanical, and the files differ in local naming (`value2`, `item`, `str`, `string_3`) but not in shape, so a clean sweep is simple. Whatever template or generator emits these files probably also needs the new spelling, or the next regeneration will bring `ERROR` back. I need to check where that template lives.

I also need to look at the other members of `Messages.Type`. If warnings or info levels share the all-caps style, renaming only this one would leave the enum half-converted. Whether they move in the same pass is a call to make at the enum definition, not here. I should also search for any hand-written code outside the generated parsers, such as handlers, filters or tests, that compares against `ERROR` by name. Anything that serialises the severity as a string deserves attention too, since its text would change from "ERROR" to "Error".

Behaviour must not shift, and the lines make that easy to confirm. The index bounds (`1 < data.Count` and so on) stay the same, as does the "$" default. The message text, including the "Cannot parse Entry<...> from" wording and the entity prefix, is unchanged. The `result = false` assignment and the null-entry fallbacks are identical, and so is the constructor call on the return line. The edit touches only the first argument to `Messages.Handle`.

A test should feed a parse routine an attribute string that cannot be parsed and capture what `Messages.Handle` receives. It should assert that the severity is `Messages.Type.Error` and the text still names the entity and the bad value. It should also check that the returned flag is false and the affected field holds a null-marked entry. For IfcCommunicationsAppliance, that means the predefined type falls back to `IfcCommunicationsApplianceTypeEnum.NULL`. A build of the full solution is itself the broadest check, since any missed `ERROR` reference in the remaining generated files will fail to compile.